The generated view classes in the Translator MVC project, and several controllers across the common library, pull in many `using` directives that nothing in the file references. This clutters the files and produces compiler and IDE noise. The directives should be trimmed to only what each file actually needs.

This generated view file in the `Fenlalio.Translator.Mvc.Core.Views.Generated` namespace imports `MvcBase.GlobalContext`, `Common.Utils`, `Common.CommonExceptions`, `MvcLib.ViewElements.Interfaces` and `MvcLib.Resources`. As far as I can tell, nothing in the body uses them, so they look like leftovers from a catch-all template. I will drop those five and keep `ViewElements`, `Views`, `ViewElements.Elements`, `AlneDexMvcCustomFilters`, the Controllers namespace and `Models`, because the view code still needs them. Sibling generated views share the same header, and I will give them the same cleanup. Several controllers get a similar pass over their own unused imports.

Removing an unused `using` cannot change behaviour. The one risk is an extension method or type quietly resolving through a dropped namespace. That would surface as a compile error rather than a runtime change, so a clean build of every affected project is the real check. It may also be worth looking at the generator template so regenerated views don't bring the imports back.